Closed wizard pages stay in memory because each wizard layout renderer subscribes to the device display's property-changed event and never unsubscribes. The display outlives the pages, so every renderer it has seen stays reachable. Closed pages should be collectable, while open ones still resize when the display changes.

Right now the constructor of WizardLayoutRenderer attaches Display_PropertyChanged straight to _device.Display.PropertyChanged. That gives the display a strong reference to the renderer through the delegate. The display probably lives for the whole app, so every renderer ever built is kept alive, and with it the page it lays out. A renderer has no clear point where I could detach, so "unsubscribe when done" is hard to do reliably. Instead I hold the renderer through a WeakReference and subscribe a small lambda that captures only that weak reference, the display and its own handler local.

While the target is alive, the lambda forwards to the existing Display_PropertyChanged, so sizing behaviour does not change. Once the renderer has been collected, the next event removes the lambda from display.PropertyChanged. To do that, the lambda refers to itself through a local that is declared before it is assigned. One catch: a dead renderer's handler only leaves the event on the next property change. Until then a tiny closure stays attached, and that closure no longer roots the page. A test should create a renderer, drop it, force garbage collection, and check that the WeakReference is cleared. It should then raise a display property change and check that the handler is gone.